The arc and ellipse drawing code, along with other callers across the library, goes through runtime helpers with opaque names like ifv, ifp and iiz, and some callers go through a separate Trunc entry point instead. Nobody can tell at a glance what these calls do. Callers should use self-describing runtime names consistently, and drawing and coordinate results must not change.

In the arc code, the integer loop bounds sa and ea come from casting Elrevia.Delphi.Units.System.ifv applied to _sa/_ea. In the ellipse code they come from the same call on _initAngle/_endAngle. The nearby comments show ifv truncates a double toward zero, and its result is narrowed to int. The exact fractional endpoints are added separately, so only the truncation matters. The name says nothing about that, and elsewhere the same operation is spelled Elrevia.Delphi.System._Global.Trunc. I am moving every caller to one truncating helper, TruncToInt64, instead of keeping the old name alongside. That covers the zone and degree math in the grid-code routine and the northing and row arithmetic in the other file. In the same pass ifp becomes ExceptionObject and iiz becomes CopyStringPart. Files that imported unused namespaces such as _UnixType and Elrevia.Delphi.System drop those usings.

Behaviour must match exactly. Negative angles truncate toward zero and do not floor, and wrapped ranges like 350 to 10 still split into two runs. I still need to check that TruncToInt64 returns a long, so that the (int) casts keep working. A test should compare arc and ellipse point lists for fractional, negative and wrapped angles before and after the rename.